Tests that bring up the main scene through the test base's launcher setup currently write a config.cfg containing only the data path. That makes every such test start as a brand-new user, so the first-run accessibility offer can get in the way. Tests should start as a returning user by default, and tests that need particular settings, including first-run behaviour, should be able to choose them.

Right now LauncherFiles writes config.cfg with just the "datapath=" line pointing at the folder's data directory. It then writes the user file and calls ConfigFileManager.Initialize. StartMainScene calls LauncherFiles with no options before starting the launcher process and loading PreScene. With no FirstTimeAccessibilityNew entry, the main scene probably treats the run as a first launch and shows the accessibility offer. New window-frame tests would not want that, and settings-panel tests need to seed values like DyslexicFont=1 or test the offer itself.

I'll add an optional settings string to LauncherFiles and StartMainScene and append it after the datapath line. Its default is "FirstTimeAccessibilityNew=0\n", so existing callers keep working and now start past the offer. A caller that passes its own string replaces the default, so it has to include FirstTimeAccessibilityNew=0 itself if it still wants the offer skipped. A caller that leaves it out gets the first-run path. Each entry needs its own trailing newline. The tests should pin down both cases: a seeded setting shows up in the panel, and leaving out the flag brings the offer back.